The sender table builders in the factory code use a vague name for the truncated copy of the x inputs that is handed to the rSenderTable constructor. The name should say what the array holds, and match its sibling builder, so readers don't have to trace its purpose.

In this method, the first x entries of inputs are copied into a new array named inputs2. That array is then passed to the rSenderTable constructor as the table inputs, and its length is passed as the count. The name inputs2 only says it is a second inputs array. It does not say that it is the trimmed set the table is built from. The sibling builder does the same copy with the same name, and it also puts x units into a variable called yunits. So I'm renaming in both places for consistency.

This is a pure rename. The array size, the Array.Copy call and the constructor argument order all stay the same, and so do the xunits and userYUnit arguments. I'm keeping the copy itself rather than passing inputs directly, because inputs may be longer than x. No behaviour changes, so existing tests around table construction should keep passing. At most, a check that the table's input length equals x is worth having.